SelectModel keeps the asset bundle name in a class-level field, even though it is computed and used only while one uncached package is being loaded. Scope it to that load step so the class state stays minimal and stale values cannot carry over between packages.

Right now `abName` is a private field on SelectModel. It is assigned inside the coroutine branch that runs when `Caching.IsVersionCached` reports that the current package's version is not cached. The value comes from the fifth-index path segment of `ver.abPath[currentPackageIndex]` with ".unity3d" stripped. Because it is a field, its value outlives that iteration and can leak into later packages. It also suggests that other members depend on it. I still need to confirm in the rest of the class that nothing else reads `abName`. If something does, making it a local would break the build, so I check that first.

The fix is to remove the field and declare `abName` as a local string at the point of assignment. The other option is to keep the field and reset it. That keeps shared mutable state for no gain. The path-depth assumption stays exactly as it is, so there is no behaviour change to test beyond the class compiling and uncached bundles still loading.